The Certificate page and the code around it are hard to read. A summary comment names a stale XAML file, locals have cryptic names like l1, and other pages use opaque helper names and bare numeric factor ids. Make the names self-describing without changing behavior, so future maintenance is less error-prone.

In Certificate, the class summary still calls this "Interaction logic for BRIROTOR_011_Certificate.xaml", but the class is Certificate. The loop that fills an empty InspectionFactorDatas collection stores the result of App.WCFClient.GetInspectionFactorData in a local called l1, which says nothing. I'm fixing the comment to point at Certificate.xaml and renaming the local to factorDatas. The lookup and the add loop keep doing exactly what they do now. The existing comment still holds: rows are fetched only when the collection is empty and are never merged, and I'm not touching that.

This is one piece of a wider naming cleanup. The nested predicate class gc, with its method bgs, becomes CarrierSampleMethodMatch with a Matches method, and the callers that build it need the same rename. Literal factor ids such as 521, 348, 255 and 10 turn into FactorValueId casts elsewhere. There's no behavior change here, so the only check needed is that the project builds and the certificate page still loads factor data the same way.